The async X12 tests cover the writer, the reader and the translator, but nothing exercises the X12 validator through the Task-based members that its component calls. A regression in how it reports envelope errors would go unnoticed. I want a test that feeds the validator an X12 interchange whose GE trailer carries the wrong group control number. The test should check that the owner receives a validation error naming segment 6, tag GE, with the expected-value message, and that the validator's error list holds exactly that one GE error. It matters because control-number checking is the validator's core job.

The test class's Owner stands in for the owner of the reader (Jda), the translator (Jdv) and the writer (Jdz), recording events as strings. The validator JwS needs an owner of the validator interface Jdr too. That interface has a FireValidationError callback carrying a message, a segment number, a tag and positional detail. The current Owner doesn't implement Jdr, so it can't be handed to JwS.

I'll add Jdr to the Owner's list and implement FireValidationError to record "invalid <segmentNumber> <segmentTag>: <message>". That matches the format the EDIFACT, TRADACOMS and VDA validator tests use, so assertions read the same across formats. I could reuse the Owner from AsyncFormatEngineTests, which now becomes internal for the TRADACOMS/VDA tests. But this class already keeps its own Owner with the same shape, so extending it locally keeps the X12 tests self-contained.

For the document I'll derive it from the existing X12Doc by replacing "GE*1*1" with "GE*1*2". The GS header says control number 1, so the trailer no longer matches. Counting segments, ISA, GS, ST, BIG, SE and GE make GE the sixth, so I expect segment number 6. The message I'll pin down is "GE02 has an invalid control number. Expected value was: 1". If the validator words it differently, the assertion will tell me. The test drives the validator the way its component does: j to set the input, then the async S, then Bc.

One thing to watch is that only the group trailer is wrong. IEA still says 000000001 and SE still matches ST, so exactly one error should come out. I'll assert that n() holds one entry and that the entry, cast to Jwg, reports "GE" from E(). That pins down both the event path and the collected-error path, so a duplicate report or a misattributed tag fails the test.

Elsewhere, the base Jwz's trailer Fill now writes the control number into element 1 only where the format checks control numbers, ee(). I probably don't need anything else for X12, since its trailers carry control numbers. I'll also update the class summary to list the validator alongside the writer, reader and translator.